The lobby's handling of connection errors has no automated coverage. Maintenance notices, client-version mismatches, remote errors during sign-in and forced disconnections inside the lobby can all break without anyone noticing until a player is stuck on a dialog that leads nowhere.

I want tests that drive each of these cases and check that the right dialog text appears, that its buttons do the right thing, and that the game ends up where it should: back at the title, rejoined to the lobby, or quit. A failed reconnect that the player declines must also drop any queued outgoing requests.

The lobby tests already have a `Log` helper that returns what a sequence of commands wrote to the log. They can boot the game with `Play.Boot` and feed it scripted commands, including `error ...`, through `Play.Do`. What none of them do yet is inject a connection error at a meaningful moment. Errors during sign-in only make sense while `LobbyControl.instance.loginState` is `LoginState.Trying`. After boot, reaching that state takes a variable number of frames.

So I add a small helper that boots fresh and steps `wait 0.01` until the lobby controller exists and is trying to log in, then runs the given commands. It gives up after 600 steps. I prefer this over a fixed wait because a fixed delay would either be too short and inject the error before sign-in starts, or pad every case needlessly. The cap keeps a broken boot from hanging the run; in that case the assertions after it fail instead.

The cases to pin down during sign-in are these. A maintenance error shows "The game is under maintenance." and leaves the state at `LobbyState.Title`. A version mismatch shows the update text, and its okay button logs an `OpenURL` for the given address. A remote error shows its code in `_errCode`, and okay returns to the title with `Caramel.instance.joinedLobby` cleared. I assert the error-code text exactly as the dialog renders it.

Inside the lobby, a forced disconnection should rejoin on its own. I check that by `joinedLobby` being set again and by the friend-ranking request having gone out twice. Then I check three more things. A server version warning offers an update that opens the new address. The escape key asks "Quit the game?", and okay sets `Host.quitRequested`. The hardest edge is a rejoin that fails. With `ServerStandIn.offerNoLobby` set, I queue a request by opening settings and help after the disconnect. The retry question must appear while `Scoreboard.instance.pendingPackets` is non-empty, and denying it must empty that queue and land on the title. Otherwise stale requests would be sent on the next login.

While exercising these paths I also touch `LobbyControl`. The love-mode display and close code reads the purchasing popup through `itemPurchasing` instead of the `_itemPurchasing` field. I still need to confirm that this accessor exists and returns the same object in every place those branches run. The visible behaviour there should stay as it is.